The test suite has two frame fakes: one logs upload and download completion without the invoke id, and a second, separate frame class records events in its own "key:value" format. I want a single frame helper with one event format that includes the invoke id, so tests can tell which request finished.

The shared frame fake logs "UploadFinished " + success and "DownloadFinished " + success and drops the invokeId. The communication tests therefore keep their own Frame class inside the comm rig. That class records strings like "uploaded:up1:True", "online:True" and "error:…", and those tests need the id to check that up1 finished and that up2 never did. I'd rather fold that private Frame into the shared FdtFrame than keep two fakes with two string formats. I change the FdtFrame upload and download log lines to "UploadFinished <id> <success>" and "DownloadFinished <id> <success>".

The change ripples into several places. The rig's Frame field becomes an FdtFrame, and the private class goes away. The comm tests switch to FdtFrame's strings: "Online True"/"Online False", its Errors collection in place of the "error:" prefix, and its WaitFor in place of polling Has. In this file, the upload and download assertions must include the ids "up" and "down". Tests should check that the logged string has the right invoke id, and that a cancelled upload logs no "UploadFinished up2" event.